In the fade-in script, the local that holds the `TweenAlpha` component is called `item` in both `OnEnable` and `OnDisable`. That is vague and reads like a collection element. Give it a name that says what it is, so the code is easier to follow, with no change in behaviour.

Today `OnEnable` and `OnDisable` each fetch the `TweenAlpha` from the same GameObject into a local named `item`. Each then enables it, sets `from` to 0 and `to` to 1, and calls `Play(true)`. The name `item` tells a reader nothing. It suggests a list entry rather than the tween that drives the fade. I want each local named `tweenAlpha` after its type, in both methods. The tweening code around it probably gets the same kind of cleanup in this pass, such as the sprite parameter in `OptionAnimation.scaleAnimation`.

This is a pure rename. The component lookup, the property assignments and the `Play(true)` call stay exactly as they are. `OnDisable` still runs the same 0-to-1 sequence as `OnEnable`. Whether that is intended probably deserves its own look, but it is outside this rename. Nothing outside these two methods refers to the locals, so no other code has to change. A test only needs to pin that enabling the object still sets the `TweenAlpha` to run from 0 to 1 and starts it playing forward.